The album catalog and friends screens still have gaps that nothing catches. Opening the album properties form with no stored form state and typing into it should leave the done button disabled, not fail because there is nothing to save. Comparing two friends who have no nickname should return "equal" rather than failing, since such contacts can appear in the grouped list. When the album list is restored from cache and an album's cover photo has since been deleted elsewhere, the broken cover should not stop the synced list from showing. The catalog and friends tests should cover all three cases.

Today `VerifyInputs` on the album properties page sets the done button's `IsEnabled` from `arguments.Title` with no check that `arguments` exists. If the page is reached by plain navigation to `AlbumPropertiesPage.PageUri`, with no stored form behind it, `arguments` is probably null, and the first text change dereferences it. The fix guards with `arguments != null`, which matches the rule that there is nothing to save without arguments. I keep the button disabled rather than building default arguments, because inventing an empty form would let done save an album the user never meant to create.

To pin this down, the catalog test already ends its "back from the form" step on the catalog page. I extend it: after pressing back, I navigate to the properties page directly, tap `OnTextBoxTextChanged` with the first `TextBox` under the page, and assert that the first application bar button is not enabled. The cast to `ApplicationBarIconButton` needs `Microsoft.Phone.Shell`. I press back again afterwards so the rest of the test starts from the catalog page as before.

The cached catalog case is harder to reach. The test already restarts with `cleanStore: false` after a new album is added on the server, checking that the cached list comes first and the synced one follows. I want the cached cover to point at something that no longer exists, so I keep the id that `Seed.AddPhoto` returns for the cover photo and delete it through an `AlbumListing` for dave before the restart. I assert the deletion's `Error` is null so a seeding failure can't pass for an app bug. The updated comment says the synced list should appear once the cover has failed to load. The test should show that a failed thumbnail load does not block or undo the sync. Whatever handles that failure in the catalog view model still needs a look, because the test only proves the outcome.

For friends, `Contact.CompareByNickname` is probably used to sort contacts inside their groups. A contact with no nickname probably hits a null comparison. The smallest useful check is comparing a fresh `Contact` with itself and expecting 0. That covers the null-against-null edge, and a comparer must report equality for identical inputs anyway. I put it next to the existing grouping assertion rather than seeding a nameless contact on the server, because the server fixtures keep nicknames and the comparer is the part that matters.

These are all assertions placed inside existing long scenario tests rather than new ones, so order matters. Each added step must leave the app where the next existing step expects it: back on `CatalogPage` with the pump drained, and the friends page untouched. Fixing the comparer and the cover handling may need changes elsewhere too, beyond the properties page guard.